Our MonoBehaviour scripts are full of small redundancies. There are temporaries that are assigned once and returned straight away, doubled semicolons, casts that do nothing, and repeated `.transform`/`.gameObject` hops. They make routine reading and review slower. I'd like them tidied up, with behaviour left exactly as it is.

In StartButton, two methods parse `shipName` into `BattleGroupModel.PlayerCraftType` inside a try block. Each stores the result of `Enum.Parse` in a local named `ret` and then returns it on the next line. That local adds nothing. Returning the cast expression directly gives the same value. Because the return stays inside the same try, any parse exception still reaches the existing catch. The code before the try and the catch bodies stay untouched.

The same pattern appears across the project. There are single-use locals in ShipInfo, AudioHelper, GameWorldView and ShowHelpFinger, a needless `toArrivedAt` alias in MainMenuCamera, stray `;;` in GameWorldView, and redundant casts and member hops in PlayerCraftView. I'm treating these as one cleanup pass. Inlining is the cheapest fix, and nothing else in those methods reads the removed locals. There's no new behaviour to test. The existing ship-selection flow should still map valid names to the same craft types and send invalid names down the catch path.